The "Odwołaj skutek" special-menu item in the waste document line list does nothing when clicked. It should take the selected lines' documents off the warehouse, marking each document and all its lines as without warehouse, and then show the refreshed list.

Today MenuSpecjalne_OdwolajSkutek_ItemClick has an empty body, so the menu item is dead. The list rows are xDWOdpady_Pozycja lines, but the effect on stock belongs to the document, so the action works on documents. I collect each selected row's Dokument Id, skipping rows that are not a line or have no document. I dedupe the Ids so that several lines of one document are handled once. Each document is loaded by key in a fresh UnitOfWork. I set BezMagazynu on the document and on each of its Pozycje, commit once at the end, and refresh through PrzyciskOdswiez_ItemClick so the grid shows the new state.

I use a separate UnitOfWork, not the rows' own session, so that all documents are saved together in one commit. I load them by key rather than editing the grid objects directly. Whether BezMagazynu alone actually reverses stock movements still needs a look. A test should select two lines of the same document plus a line of another document, and check that both documents and every one of their lines end up BezMagazynu after a single commit.